Two robot behaviours are wrong. When the logic rig goes back to its hard point on a robot that has been turned, it should sit under the robot and face the robot's current heading. A value timer holding a reference type should count its first value as a change. Both matter to logic that reads heading and change times.

I still need to read `GoToHardPointInHierarchy` on `MonoStandartRobotLogicHierarchy` and the change detection in `ValueTimer<T>`. My guess is that the rig keeps a stale world rotation when it is reparented, instead of taking the robot's turn. The timer probably compares the incoming value against its stored default in a way that is wrong when `T` is a reference type. Alongside this, I am replacing `??` on Unity objects with explicit null checks, because `??` skips Unity's overloaded null check. I am using explicit checks because they treat destroyed components as missing.

The first test turns the spawned robot to a 90 degree yaw and calls `GoToHardPointInHierarchy`. It then asserts that the rig's parent is the robot transform and that the yaw is 90 at one decimal place. The second test runs five frames so that time has moved on. It then sets "landed" and checks `GetValue` and `CheckChangedDuring(0f)`, so the first value of a reference type has to be stamped as a change in that same frame.